The certificate helper code is hard to read. Locals have one-letter or generic names like r and str. In the PEM-text parser, a variable called footerPos actually holds a substring length. Several methods store a result in a temporary only to return it on the next line, and one void method ends with a bare return. I want these helpers, and the parallel ones in the companion certificate wrapper, to read clearly, with names that say what each value is. Behaviour must not change, because callers depend on how certificates are found, filtered and parsed.

Today the helpers work, but their locals hide what they mean. GetStoreCertificates builds its result in r and holds the application-policy string from X509CertHelper.CertTypeToString in str. The base64 certificate parser is the worst case. It trims the text, sets headerPos to the prefix length when the prefix is present, and then computes a value named footerPos. That value is really the count of characters to keep: certText.Length minus the suffix length minus headerPos, or certText.Length minus headerPos when there is no suffix. It is then passed as the second argument to Substring. Anyone reading "footerPos" as a position would misread the Substring call.

I will rename by meaning, not by style alone. In GetStoreCertificates, r becomes result and str becomes purposeStr, since it is the purpose OID filter handed to certs.Find. In the parser, footerPos becomes length. The guard "length != certText.Length" then reads naturally: when neither header nor footer was stripped, the length equals the whole text, and the text goes to Convert.FromBase64String unchanged, as the existing comment says. I keep headerPos here because it really is a position. In CapiComCertToDotNet, FindCertBySubjectName and the parser, I return the new X509Certificate2 or the ToCapiCert result directly instead of going through a throwaway local. The trailing return at the end of the store-delete method goes too. I am not restructuring control flow or merging the near-duplicate helpers, because that would risk changing behaviour. A rename-only pass is easy to review.

Edge cases matter mostly in the parser. The TrimEnd call, the StartsWith and EndsWith checks, and the exact arithmetic have to stay as they are. That covers text with only a header, text with only a footer, and text with neither. In GetStoreCertificates, both early returns on an empty collection must still return the same, now renamed, collection object. The backward loop that adds only certificates with HasPrivateKey() keeps its bounds. The try/finally that closes the store stays as it is.

The companion certificate wrapper has parallel code that needs the same treatment, or the two will drift. This includes the CapiCert constructor's iaf, CapiComCertToDotNet's str and outNet, the thumbprint comparison's s, and the i1/i2 indices in GetCNValue. It also includes the OID loop variable d and that file's copy of CertFromBase64Text, where i1 and i2 become start and length. Those are the same mechanical renames. Other callers should probably be unaffected, since only locals change, but I will check that nothing relies on reflection over these methods.

Tests should pin down behaviour that must not move. CertFromBase64Text should give identical certificates for input wrapped in the prefix and suffix, for input with a trailing newline, for bare base64, and for text with only one of the two markers. GetStoreCertificates should return an empty collection for an empty store, or when the purpose filter matches nothing. GetCNValue should still return the CN value with and without a following comma, and the whole subject when there is no "CN=" at all.